The account edit screen still uses the old result-code enum: a separate namespace import and a `Result.UserExists` check. Other view models are moving to the unified `Result` codes nested in `Melrivik.Data.Models.Enums`, so this screen no longer compiles. It must still warn users when the chosen username is already taken.

This view model imports `Melrivik.Data.Models.Enums` as a namespace. After saving account data it compares the server result against `Result.UserExists`. On that code it shows "Nazwa użytkownika jest juz zajęta", and any other failure goes to `ShowDefaultServerResponseMessage`. `Result` now probably lives inside an `Enums` class, because the other view models and the new services reach it through `using static Melrivik.Data.Models.Enums`. The old member names are gone. The shared error handler maps the taken-username case to `AlreadyUsedUsername`, so that is the code I switch to here.

I could route the taken-username case through the shared handler instead. I am keeping the local branch because its toast wording differs slightly from the shared one, and I don't want to change what the user sees. The `Result` members still used elsewhere in this file need checking against the renamed set. A test should confirm that an `AlreadyUsedUsername` result shows the username-taken toast and does not close the screen.